When a model is requested while an identical copy from the same source is already loaded and in use, the waiting copy never shows up. It sits in its clone-waiting state forever, because cloning only happens when a source finishes loading. Requesting a model that is already displayed should produce a copy right away.

Right now, when a new shared model is set up, a ModelDownloader is created and StartDownload is called. Duplicates are put in the WaitForClone state, with downloader.sameSource pointing at the original. The only place that fills them is the loop after a model finishes loading. That loop goes through sharedModels, copies the metadata fileType, and calls OnLoadSuccess with an Instantiate of rawModel. If the source reached Using before the duplicate was registered, nothing ever visits the duplicate again.

I'll move the clone step into a helper that takes the source and the waiting model. It copies fileType and instantiates source.model. The post-load loop will call it. Right after StartDownload, I'll also check whether the new model is WaitForClone and its sameSource is already Using, and clone at once if so. The loop used rawModel, so the helper relies on source.model holding the loaded object in the Using state. That probably holds, but it needs a look. sameSource may be null when the state is not WaitForClone, so the state check has to come first. A test should request a model twice, the second time after the first is placed, and assert that both instances exist with matching triangle counts.